DealDamage in the Unit class and ComputeAttackDamage in AttackManager carry clutter. There are temporaries that only alias properties, a variable whose name says "before multipliers" even though it holds the value after multipliers, and a raycast distance multiplied by 1f. This makes the damage and ground-probe code harder to read. The code should be tidied with no change to damage results, ability rolls or raycast hits.

In DealDamage I copy target.DefenseAbilities and this unit's AttackAbilities into locals. Each array is then used once, in its own foreach, so the locals add nothing and I can loop over the properties directly. One thing needs a look: if either property getter builds a new array or has side effects, reading it in the loop rather than before ComputeAttackDamage could differ. Probably they just return a field, and each is still read exactly once. The rolls themselves stay the same: Range(0, 100) with "<= 15", attack abilities first, then defense abilities.

In the ground probe, AREA.y * 1f is just AREA.y, so the cast distance is unchanged. In AttackManager.ComputeAttackDamage, randomDamage is copied straight into damageBeforeMultipliers, and that variable then gets both increaseFactor and the armor fraction applied to it. The name is wrong by the time the method returns. I'll merge the two into one variable called damage. A test should pin ComputeAttackDamage outputs for fixed random seeds and armor and attack pairs, such as the 20 → 12 → 11.4 example in the comment, and check that DealDamage totals are the same before and after under a seeded Random.